The client builds every server request by putting a bare numeric opcode at the front of the message data, such as 10006 for rank-up and 10400 for wearing equipment. These magic numbers are scattered across many pages. That makes them hard to read, easy to mistype, and painful to change. Requests should refer to each command by a meaningful name, and the value should be defined in one place.

In this page, the rank-up request and the equip request both start their object array with a literal integer: 10006 and 10400. The comments above each one and the callback names are the only clues to what those numbers mean. Other pages do the same thing with 10303, 11301, 10002 and similar values. The same opcode, 10303 for selling an item, is duplicated in two separate pages, so one typo could silently send the wrong command. I'll use the shared named constants instead, RANK_UP_CMD and WEAR_EQUIP_CMD here, and leave the rest of the header untouched.

The rest of the array stays exactly as it is: ticks, userId, 0, 0L, 0, then curEquipIndx for the equip request. The server probably reads field types positionally, so the constants have to be int constants with the same values as the old literals. An enum would box as a different type and could break serialization. The named class must already define both names, and the other pages switch over at the same time. A test should pin down that each named command still equals its old number and that the first element is still boxed as an int.